Several car controller bugs need fixing together. When any player's car finishes, every player-controlled car switches to AI, not just the one that finished. Front wheel steering builds its target rotation from raw quaternion components, so the wheel tilts oddly. Resets and respawns clear the boost flag without properly ending the boost, so its side effects can linger.

OnPlayerFinished is an event handler that every ArcadeCarController receives with the finishing car as its argument. Today each instance checks only car.IsPlayer(), so the first human to finish makes every player car switch to AI. Each instance should react only when the finished car is itself, which means comparing car == this. In the wheel-turning code, the target for Slerp is built from wheelRot.x and wheelRot.z, but those are quaternion components, not angles. Using wheelRot.eulerAngles.x and .z keeps the wheel's existing pitch and roll while the steering angle is set as yaw.

The reset path and the respawn-to-spline path both write this.boosting = false directly. That skips whatever EndBoost does beyond the flag, which probably includes effects, sounds or speed limits, so a car could lose its boost state while the visuals stay on. Calling EndBoost() in both places fixes that. I still need to check that EndBoost is safe to call when no boost is running. Tests should cover three things: two player cars where only the finisher goes to AI, a steered wheel that keeps its camber, and a respawn during a boost that leaves no boost effects behind.